When a user's subproject link is saved with a company argument of -1, the link row currently stores -1 as its company, even though T_Usuarios keeps the user's real company. The link should instead record the company already kept for that user in T_Usuarios. This keeps subproject rows tied to a valid company.

The SQL built here first deletes from T_Usuarios_SubProyectos by CveUsuario and CveEmpresa, then inserts a new row with @CveUsuario, @CveEmpresa and @cveSubProyecto. With -1 passed as the company, the insert writes a row with company -1. The delete also targets CveEmpresa = -1, so it never clears the user's existing row under their real company. The user can end up with a stale row under the real company plus a bogus -1 row, even though each pair still keeps the one row the comment describes. The cause is that -1 apparently means "keep the current company," which T_Usuarios respects but this link does not.

I'll resolve -1 inside the SQL with a CASE that reads CveEmpresa from T_Usuarios for @CveUsuario. I use it in both the DELETE and the INSERT so they agree on one company. Doing it in SQL avoids an extra round trip and doesn't change the parameters. If no T_Usuarios row exists, the subquery yields NULL, and what the insert does then depends on the column's nullability, which still needs a look. Tests should pin down three cases. A -1 call should store the user's T_Usuarios company. It should replace the prior row instead of adding one. A non-negative company should still be stored as passed.